Two problems show up with booking data. First, the additional service amount on loaded records is wrong: it is filled from the payment amount column instead of the value stored for the additional service amount. Second, when several bookings require the same service that considers targets, the excluded-service information ends up showing the target names of whichever booking was processed last, for every one of those bookings. Each booking's entry should show its own amount and its own targets, so that conflict and exclusion messages name the right items.

Two separate defects live in this file. In the row-mapping code, `IfColumnExists(row, prefix, "PaymentAmount", ...)` assigns `info.AdditionalServiceAmount`, so the property mirrors the payment amount whenever that column exists. The property name and the neighbouring mappings (AdditionalInstallationService and the others, each read from a column of the same name) suggest the column should be "AdditionalServiceAmount". I am assuming the query returns such a column; that still needs checking. If it does not, `IfColumnExists` skips it and the value stays at its default instead of being wrong.

The second defect is in the loop that fills `servicesTargets`. For each `uniqueRequiringID` not yet in the dictionary, when `requirement.ConsiderTarget` is true, the code writes `bookingDisplayData.TargetDisplayNameByID` onto `requirement` itself and adds that same instance. The existing comment already says so: one ExcludingServiceInfo object is shared by every key for that requiring service. Every later assignment therefore overwrites the targets seen through keys added earlier, and all of them end up with the last booking's targets. I could rebuild the dictionary some other way, but the least invasive fix is to add a per-key copy when targets matter and keep adding the original when they don't, since in that case nothing is mutated. The copy takes ID, Name, ConsiderTarget and ExcludedServices, and `ExcludedServices` stays a shared reference. That is fine as long as nothing downstream changes it per key, which I should check. I also need to confirm ExcludingServiceInfo has no other properties that this copy would drop.

A test should set up two bookings that require the same target-aware service, with different targets. It should check that each dictionary entry carries its own `TargetDisplayNameByID` and that the original requirement is left unchanged. A second test should load a row with different PaymentAmount and AdditionalServiceAmount values and check that the mapped amount is the AdditionalServiceAmount value.